Price and quantity arithmetic has no tests guarding it. Nothing checks that stepping a price down by ticks gives the right value, especially when the step crosses a price where an instrument's tick table changes tick size. Nothing checks that a quantity given in flow, for instruments traded in flow, converts to whole quantities correctly, with and without a rounding mode. These conversions feed order prices and sizes, so a quiet fault would send wrong orders. I want tests that pin down the expected results so a regression fails loudly.

The existing tests in this file build a signed-in SDK through `SignedInSdk`, look up instruments such as "ES Mar27", and run under the "PlatformOverride" collection. I will add a new test class in that same collection. It probably needs the same platform override the other classes use, and it should not run in parallel with them. The price cases go through `Price.FromDecimal` and the subtraction operator. The flow cases go through `Quantity.Empty.FromFlow`, with and without a `Rounding` argument.

For prices, a plain one-tick move on ES from 5120 must give 5119.75. That fixes the single-row tick table at a 0.25 tick. The harder case crosses a row. After I add a row to the tick table with `AddRow(5000, 5000m, 0.05m)`, three ticks down from 5000.50 should take two coarse 0.25 ticks to 5000.00, then one fine 0.05 tick to 4999.95. A naive "price minus n times tick" would land on 4999.75 instead, so this case catches arithmetic that ignores row boundaries. The meaning of `AddRow`'s first argument is unclear. I will match how the table is built elsewhere. Changing the tick table on a looked-up instrument could leak into other tests if instruments are shared across SDK instances. Probably each `SignedInSdk` is fresh, but that still needs a look.

For flow, I will build the instrument directly from an `InstrumentDownloadRecord` with `tradesinflow` set and `minlotsize` set to 24, so there is no platform lookup. Three cases matter. An exact 48 with no rounding should give 2. The same 48 with `Rounding.Nearest` should also give 2, so rounding does not disturb whole results. A 50 with `Rounding.Up` should give 3, because 50 divided by 24 is just over 2. These pin the division by the conversion factor and the direction of rounding.